The withdrawal list that opens from the main menu's withdraw item only lets me start a new withdrawal. Double-clicking a saved withdrawal in the list does nothing useful: it either does nothing or opens a blank new withdrawal form. So there is no way from this list to reach the confirm step of a withdrawal that was already saved. A double-click on a saved withdrawal should open its confirm step. New should still open a blank withdrawal form as it does now.

Today the list's constructor passes an empty string as the key column to frmDocumentList_Base. OpenDocument always builds a frmWithdrawAsset in ADDNEW and shows it, and never looks at the index it receives. Probably the base class sends the key column's value to OpenDocument on a double-click and an empty string for New. With no key column set, every call looks like New. So the first step is to name Withdraw_Index as the key column. The query already selects that column.

In OpenDocument I branch on the index. When it is not empty, I open WMS_STD_OUTB_WithDraw.frmWithDraw_BarcodeConfirm and give it WithDraw_Index and WithDraw_No, then show it as a dialog and return. The confirm form wants the number as well as the index, and the base class passes only one value. Rather than run a second query, I read Withdraw_No from the current row of grdList. This assumes that the double-clicked row is the current row, which I believe the base class ensures, though I should check. The empty-index path stays the same: an ADDNEW frmWithdrawAsset.

I will also extend the summary comment to mention the double-click. A test should pin down that a non-empty index reaches the confirm form with the matching number, and that an empty index still opens the new-withdrawal form.